Two failures show up when loading content. First, if I load a space from a local file whose path contains a double quote, saving the creation either breaks or stores the wrong space id. The saved scene should keep the exact file path as the environment's id. Second, if an item's stored bundle on disk is unreadable and downloading it again fails, the editor waits for the file forever. It should give up, show the usual "Failed To Open Asset Bundle" error and keep working. Both cases need regression tests so they stay fixed.

The minimal JSON for an environment and for a collectible (`minJson` on `EnvironmentDto`, `minDto` on `CollectibleDto`) is built by wrapping `id` in literal quotes. That works for server ids. A space loaded from a local file, though, keeps its file path as its id. A quote in that path ends the JSON string early. A backslash in a Windows path is also read as an escape, which can silently change the value. I will encode the id with `JsonConvert.ToString` rather than stripping or replacing quotes by hand, because it handles quotes, backslashes and control characters the same way the backend's parser expects.

The hang comes from `ReaquireAssetBundle`. It sets `req.failureCall` to null and passes a null failure handler to `DownloadFile`. After that it polls once per second until `fileAquired` is true, and only the success callback sets that flag. If either the URL lookup or the download fails, the loop never ends. One option is to add a timeout to the loop, but the failure is already known as soon as the request fails, so waiting out a timeout makes no sense. Instead, one failure callback will report through `DefaultFailure` and set the flag, and I will use it for both requests. The caller can then reach its retried branch and show the toast. That branch returns early, so it also needs to decrement `AssetBundleUsageCount[fileKey]`, or the count will stay raised for a bundle that never opened.

The first test builds a folder whose name contains a quote and puts a placeholder bundle in it. It turns on debug and local files in settings, loads the file as the space, saves, and cancels the confirm dialog. It then reads the backend's debug state and checks that scene-1000's single collectible has an `environmentDto` id equal to the full path. It also checks that no exception was logged.

The second test writes a broken file where the vase bundle is stored and marks it as present in PlayerPrefs. It logs in as dave and selects the vase. Then it waits for "Failed To Open Asset Bundle". It checks that the output after the click contains a 404 warning, which is probably what the test backend returns for that asset's URL lookup, and that no exception occurred. If the loop still hangs, the wait for the toast will fail.